When the printer reports a font line length that is not a number, the character print test does not fail cleanly; the line breaking probably never finishes. The user should instead get one clear error message, and the print test should not hang.

The two line-breaking helpers compute a usable width from fontWidth, halving it for DoubleWidth. They then loop while the remaining text is longer than that width. A width below one can occur when the font width could not be read and became 0, or when a width of 1 is halved. In that case the loop probably cannot shorten the text, so it spins. The fix is to guard the loop with width > 0 in both helpers, so an unusable width breaks nothing and leaves the message whole. Rejecting the width at parse time would not cover a width of 1 with double width.

The test should pin down what the user sees. It sets FontBLineLength to an empty string in FiscalPrinter's static Properties through reflection and clicks characterPrintTestButton. It then asserts exactly one message containing "The value is not valid.". It must restore "56" in a finally block so later steps are unaffected. Whether the UI already turns the bad value into that message still needs a look.